Some local variables in the KfLine code have misspelled or vague names. One array of corners is called "conters", and the gradient colour used for extra fading is just "color2". These names slow down anyone reading the code. The same tidy-up is going on across the project. I want clear, correctly spelled names here, with behaviour left exactly as it is.

In Init, the array filled by _container.GetWorldCorners is named conters. It is a misspelling of corners, and it hides that indices 0 and 1 are the corners whose y values form _rangePosContainer. In the per-item update loop, color2 holds the value of _extraAlphaGradient evaluated at item.CurrentRate % 1. Only its alpha is used, as the upper bound against the lifetime colour's alpha. The name says nothing about that role. I'll rename them to corners and extraAlphaColor. Both are locals, so nothing outside these methods refers to them and no other code needs to change. This fits the other renames going on in the project, such as ms to seconds and RefreshBestList to RefreshBetList.

This is a pure rename. The indices, the Mathf.Min on the alphas, the multiply by _currentAlphaRate and the existing comments stay as they are. I won't touch the division by _items.Count - 1 in Init, since that would be a change in behaviour. A test needs to show only that the code still compiles and that item colours and the container range come out the same as before.